The Browse Apps page does not build against the current shared models and services, and it has no working path that turns a queued browse query into a page of results. Queries are queued and awaited, but nothing fetches the requested page from the catalog service and shows it. The page should fetch each queued page, show it only while that query is still the current one, and present failures of the current query. A query that was cancelled or replaced should leave the screen alone, and its real failures should still be logged. Without this, searching, filtering and paging the catalog does nothing.

BrowseAppsViewModel already queues browse requests: it records them, calls NotifyQueryCommands and hands back request.Completion. It also has LogRequestFailure with a presented flag. What it lacks is the step that takes a BrowseQueryRequest, calls the service for request.PageIndex with the request's query, and then decides what to do with the answer. The cache service is gaining SearchBrowseAppsAsync, which takes the search text, category ids, the all-categories flag, license type, install type, the descriptions flag, the page index and a token. So the view model needs a runner that calls it with request.Cancellation.Token.

The core rule is that only the current request may touch the window. I define "current" as _inflight being this exact request by reference and request.Generation equal to _windowGeneration. The generation check matters because a reset of the window can happen while _inflight still points at an older object. Whoever cancels or replaces a request has already restored the state, so a stale request must end as Superseded and leave everything else alone. For a stale request that threw, I still log the failure with presented set to false, unless CancellationClassifier says the exception is just its own cancellation. Plain cancellation noise does not belong in the occurrence log. I express this with an exception filter on IsCurrentRequest, so the filtered catch takes the stale path and a second catch takes the failing path.

When the current request fails, during the fetch or during CommitResponse, a shared local function clears _inflight, presents the failure, calls NotifyQueryCommands and returns a Failed outcome that carries the exception. That keeps both failure points identical. On success I clear _inflight before CommitResponse and not after. The published rows may immediately ask for the next page, and that request must not be blocked by a finished one. I await with ConfigureAwait(true) so the commit and the checks run back on the UI context, where _inflight and the rows live.

The rest of the file has to follow the shared models, which moved under it. LicenseTypeEnum uses Freeware and Paid. ForegroundOperationDefinition now takes owner, intent, activeStatus, completedStatus, cancelledStatus, failedStatus, terminalFailureExpectation, itemIds and terminalStatusFactory, so every construction site gets the new names. The waiting states use SWPackageStatus.Queued, and the two failure states collapse into SWPackageStatus.Error. The administrator check uses PrivilegeRequirement.Administrator or InstallerManaged. The in-progress filter asks IsOperationInProgress(). DownloadSize is read from SelectedInstall.SoftwareInstaller, and IsMsi is now nullable, so I default it to false.

The import cleanup also needs a fix. Except with ReferenceEqualityComparer.Instance no longer yields SWPackageViewModel, so I cast the result back before DisposeRows. Elsewhere, BrowseResultSession.Compose gains a default for byStatus and compares against IsInstalled. The new BrowseAppRowMapper builds rows from the browse DTOs, and CommitResponse probably relies on it. Whatever awaits the outcome should still get a look, to confirm it handles Superseded, Committed and Failed as intended.

Tests should pin down several things. A request replaced mid-fetch returns Superseded and changes neither _inflight nor the rows, whether the fetch succeeds or throws. A stale request that fails for a non-cancellation reason is logged as not presented, and its own cancellation is not logged at all. A current request that fails in the fetch or in the commit is presented, clears _inflight and notifies the commands. A successful commit leaves _inflight null, so a follow-up page request can start from inside the commit.